Filtering AEOS carriers by free field values fails when more than one free field is given. A carrier that matches every requested name and value should be returned exactly once. Today the result is empty, so multi-field filters are useless.

Both filter paths in AeosCarrierService build freeFieldQuery by chaining one Where per requested pair. Each Where tests p.FreeFieldDefinition.Name and p.Value on the same row p. An assignment row has only one definition name, so two different keys can never both hold on one row, and the query returns nothing. Projecting p.CarrierId can also yield the same carrier more than once, once per matching assignment row. The intent is AND across assignments of one carrier, not within a single row.

I'll keep each condition in its own Where, but test it through _context.FreeFieldAssignments.Any(...) on a.CarrierId == p.CarrierId. Then every requested pair only has to exist somewhere for that carrier, and EF can still translate it to EXISTS subqueries. Grouping by carrier and counting matches would also work, but it is harder to read and breaks on duplicate keys. Because the source rows are still assignments, I add Distinct after selecting CarrierId. The same fix goes in both methods. Tests should cover three cases: a carrier matching two fields is returned once, a carrier missing one value is excluded, and a single-field filter still works.